The login and settings screens need more remembered player preferences than the preferences class offers today. It stores the music switch only as a yes/no flag. It has no BGM volume level, no record of which frame-quality option the player chose, no last-typed login account, no first-login flag and no agreement-accepted flag. These are wanted so the login flow and quality settings can restore the player's choices across launches. The music setting should be readable as a stored integer, where 1 means on.

Today PlayerPreferenceData exposes SystemMusic as a bool. Its getter reads PlayerPrefs "SystemMusic" with a default of 1 and compares it to 1, and its setter writes 1 or 0. The other settings in the class are thin wrappers over PlayerPrefs keys, and I want to keep that pattern. Callers in the login and settings code probably want the raw integer, so I am changing SystemMusic to an int that passes through the stored value, with the same key and the same default of 1. I will document that 1 means music on. This breaks every caller that treats it as a bool. SoundManager.GetSoundVolume has to compare against 1 explicitly, and any other uses still need a look.

The new values are a BGMVolume float defaulting to 1 and a LastAccount string defaulting to empty. There are also several flags: four per-tier frame-quality selection bools defaulting to false, IsFirstLogin defaulting to true, and IsAgreeGameAgreement defaulting to false. PlayerPrefs has no boolean storage, and the old SystemMusic already used the 1/0 int convention. So I am adding private GetBool/SetBool helpers around that convention instead of repeating the ternary in every property. Each key name matches its property name, which keeps the stored keys easy to find.

Defaults matter most here. A fresh install must report music on, full BGM volume, first login true and agreement not yet accepted. Because SystemMusic keeps its key and encoding, values saved by the old bool version read back unchanged. A test should clear PlayerPrefs and check every default. It should then round-trip each property, check that a bool flag lands on disk as 1 or 0, and check that a previously stored SystemMusic of 0 still reads as 0.